The int-returning overloads of GetNumberFromUser in Elmetor.Ops use a local named `result1` for the long value they read from the user. The name is unclear and easy to confuse with the `result` out parameter. It should get a descriptive name, with behaviour left unchanged, so these wrappers read clearly.

Both int overloads of GetNumberFromUser follow one pattern. They zero the `result` out parameter and declare a long `result1`. They call the long-returning overload, passing null or `initialValue` for the initial value. They return false if that call fails. Otherwise they cast `result1` to int into `result` and return true. The only problem is the name: `result1` sits right next to `result` and says nothing about its role, which is to hold the raw long number before the cast. I'll rename it to `number` in both methods and leave the rest alone.

I won't touch the cast or add range checks. That would change behaviour, and the long overload is already given the `min`/`max` bounds. Other overloads in the project may use the same naming and probably deserve the same cleanup. A rename needs no new test, though existing callers should still get the same values and the same false on cancel.